The daily cooldown assertion in the timer test assumes a 300-second remaining time and expects the result to fall between 298 and 300. That assumption does not always hold for the configured "dailyMax" value, so the test can fail without any real bug. It should check the cooldown against the actual configured maximum.

Right now the test saves 300 seconds for "daily" against the "dailyMax" key and expects CreateTimerCoolDown to report 298–300 seconds. How the timer combines the saved span with the stored maximum probably needs a closer look. Either way, a fixed 300 only works while 300 is sensible for whatever "dailyMax" holds in PlayerPrefs. A different setup value can push the result out of range, which makes the test flaky.

I'll read the maximum with PlayerPrefs.GetInt("dailyMax") and save dailyMax - 5 seconds, so the saved span stays below the maximum. The expected range becomes dailyMax - 6 to dailyMax - 5, which still allows about a second of clock drift during the call. I'm not hardcoding a new constant, because that would just move the fragility somewhere else. The edge case is a dailyMax under about 6: the bounds would go negative and the test would be meaningless. I should check how the key is set up earlier in the test. The later yesterday-reset assertion stays as it is, and no production code changes.